Iso-curve passes are always spaced by arc length, so the distance between neighbouring curves stays constant. Some jobs want the curves placed at equal parameter steps instead, with about the same count and mean spacing. Users need a constant-stepover switch to choose between the two. When faces are joined, the curve positions should also line up across the seams. That means the operation must be able to decide the iso parameters for each surface itself and not have them recomputed surface by surface. It also needs to know each face's trimmed extent in UV space. Existing callers must behave exactly as they do now.

ComputeUVIsoCurves processes surfaces in parallel. For each surface it calls CalculateIsolineParameters with the negated fixVParameter flag, which gives parameters in domain units. It maps them to [0,1] through NormalizeParameter, then looks up the iso curves. The spacing therefore always comes from arc length, and no caller can supply the parameters itself. The UV iso-curves operation needs both of these. Its ConstantStepover setting has to be able to turn arc-length spacing off. Its face-grouping path has to phase the curves across joined faces and then hand those positions down per surface.

I am adding two trailing optional parameters to ComputeUVIsoCurves. The first is a constantStepover flag that defaults to true. The second is a per-surface dictionary of iso parameters that defaults to null. With the defaults, every existing call still goes to CalculateIsolineParameters and behaves as before. Making it a new required argument would force every call site to change for nothing. When the dictionary has an entry for a surface, that list is used as is. I copy it into a new List<double> so nothing downstream can change the caller's data. Surfaces without an entry fall back to the computed path. The given values are in domain units, like the computed ones, because normalization still follows in both cases.

For equal parameter steps I am writing CalculateUniformIsolineParameters with the same signature as CalculateIsolineParameters, so the two can be swapped in one conditional. It measures the total arc length over the chosen direction's domain with AdaptiveArcLength. If numberOfIsolines is -1 or 0, it takes the count as the arc length divided by the spacing, converted with Convert.ToInt32, which rounds. The step is the parameter range times the spacing divided by the arc length, so the mean physical spacing matches the constant-stepover case. Each value is clamped to endParam with Math.Min, so rounding the count up cannot push a curve past the domain. A degenerate surface with zero arc length and an explicit count would give a non-finite step. I need to check whether such surfaces can reach this path.

The grouped-face phasing in the operation needs the trimmed region of each face in UV space, not the full domain. I am adding GetTrimmedUVExtent for this. It starts from the domain bounds. If the surface has trimming and GeometryUtil.ConvertToGeneralPolygon, called with a 0.01 tolerance, returns a polygon, it narrows the box to that polygon's bounds, still clipped to the domain. An untrimmed surface, or a failed conversion, leaves the whole domain. The ref outputs are all assigned before any early return, so the caller always gets usable values.

The operation's Compute passes ConstantStepover through and null for the parameters. It runs its own global constant-stepover step afterwards when faces are grouped and ConstantStepover is on. Any other callers of ComputeUVIsoCurves still need a look to confirm the defaults suit them.

Tests should pin down several things. Calling without the new arguments must give the same parameters as before. In the uniform mode, the values must be equally spaced, start at the domain minimum, never exceed the maximum, and their count must equal the rounded arc length over spacing when no count is given. Supplied parameters must be used verbatim, and a surface missing from the dictionary must fall back. GetTrimmedUVExtent must return the full domain for an untrimmed surface and a box inside the domain for a trimmed one.